In the problem-report dialog, the long prompt above the description box ("Please describe the problem (what you did, what happened, what you expected):") is cut off. The label is too short for the wrapped text. The full instruction should be readable, so users know what details to give.

The descriptionLabel sits at (12, 36), 440 wide and 20 high. The descriptionTextBox starts right under it at y 58 and is 180 high, so it ends at y 238. The prompt text is long enough that it probably wraps past 440 pixels. A 20-pixel label has room for only one line, so the second half gets clipped.

I'm making the label 30 high so a second line fits. I'm moving the text box down to y 68 so it clears the taller label. I'm shrinking the text box to 170 so its bottom edge stays at 238. That way the controls below it and the form size don't need to change. I'm choosing this over shortening the message because the wording is useful guidance, and over autosizing because that could push into the text box without a matching layout change. A test could check that the label's bottom does not overlap the text box's top and that the text box still ends at 238. The related UI test change checks the tray icon, which is unrelated.